FinishPanel, shown on the map after the last level, has two faults in how it closes. A callback attached to OnOkButtonClickCallback after the panel's first frame is never run when the player presses OK, while Escape and an outside click do run it. Also, if the panel is hidden and shown again without being closed by an outside click, a later outside click runs the close path more than once. OK, Escape and an outside click should all run the current callback exactly once per close, however often the panel was hidden and shown.

Right now Start calls SubcsribeButton(m_okButton, OnOkButtonClickCallback), and SubcsribeButton's lambda captures that delegate by value. Anything added to OnOkButtonClickCallback later never reaches the button, so OK ignores those callbacks while Escape and the outside click, which read the field when they fire, see them. The second fault is in OnEnable, which adds OnOkButtonClick to OutClickObject.OnClickOutRect every time the panel is enabled. OnDisable does nothing beyond base.OnDisable(). The code's comment says OnOkButtonClick removes the handler, but that only covers a close by outside click. A plain disable and enable, or a close through OK, leaves the old handler attached and adds another, so one outside click fires OnOkButtonClick twice.

For the button I'll keep the single subscription in Start, since Start runs once per instance, and hand SubcsribeButton a lambda that calls OnOkButtonClickCallback?.Invoke() when clicked. That reads the field at each click, the same way Escape and the outside click do, and SubcsribeButton needs no change beyond its comment. Moving the listener into OnEnable would bring back the stacking problem on the button. For the outside click I'll unsubscribe in OnDisable so that enable and disable pair up. If OnOkButtonClick still removes the handler itself, the second removal is a harmless no-op on a C# event. Both comments need rewriting to match.

The test MapAfterTheLastLevelShowsFinishPanel should add a callback after the panel has started and check that OK runs it once. It should then show the panel again through MapPanel.FinishGame, toggle it inactive and active, and click outside. A count of exactly two total calls shows that the click fired only once, and Find<FinishPanel> returning null shows the panel closed. The out-click rect gets a small sizeDelta, probably so that a click at screen origin lands outside it.